After a weapon strengthening result, the weapon strength list window opens the "item get" popup by passing the popup's own Kind value. The popup should instead be told what it shows using the same drop-type codes used for other rewards, so weapon results keep displaying correctly.

Today the strengthening flow plays the item-get jingle, then calls ItemGetWindow.CreateObject with ItemGetWindow.Kind.WEAPON, the weapon's id and the message string. It mutes the popup's own sound and fades the screen out in onFinish. The item-get window probably now identifies what it shows by the drop-type constants from DropData rather than its own Kind enum. If so, this call no longer matches and needs the weapon drop type in place of the enum value. I could keep the enum and convert at the call site, but one shared set of type codes is simpler than keeping two in step.

Only the first argument changes. The id, the text, the mute flag and the fade-out callback stay as they are. Every other CreateObject caller still needs a look. A test should check that a strengthening result opens a popup with the weapon's icon and name for weaponData.id, and that the fade still runs when the popup finishes.